Launching a game can leave the launcher stuck. When a server takes the account name as the nickname but nobody is signed in, or the launch details otherwise cannot be prepared, the error escapes the launch call and the launcher still thinks a game is running. After that, every later launch is refused. This should behave like any other failed launch: log it, report that nothing started, and leave the launcher free for the next attempt. It matters because one bad attempt should not block the user until the launcher restarts.

Today the launch method creates the game instance, hooks GameProcess_Exited and only then builds the process start info. Either it uses the nickname, or the account username for servers flagged GameSpyAuthenticatedUseAccountName, or it calls channel.CreateProcessStartInfo(). All of that runs before the try. Only GameProcess.Start() is guarded. So if reading mAuthenticationModel.User.Username throws (probably a null User when signed out), or if CreateJoinServerProcessStartInfo or CreateProcessStartInfo throws, the exception escapes. CurrentGameInstance stays set, the Exited handler stays attached, and the process is never disposed. That occupied slot is what blocks later launches.

I could add a null check on the signed-in user before reading Username. That covers only one cause. Any other failure while building the start info would still leak the slot. I would rather move the whole start-info block inside the existing try. The catch already logs, detaches the handler, disposes the process, clears CurrentGameInstance and returns false, which callers already treat like a busy slot. One edge: when building fails, the log line still reads StartInfo.FileName and WorkingDirectory. These are then probably just the empty defaults of a fresh Process, which is acceptable for the message. I'll also update the catch comment so it says the start info may never have been built.

The other launcher model has the same shape: it builds the start info from AppSettings and the ReqPublic|ReqAuthenticated check, then wraps only Start(). It needs the same move so both behave alike. For the test, I'll extend the existing failed-launch case. Set the server's flags to GameSpyAuthenticatedUseAccountName with no user signed in, then assert that LaunchGameInstance returns false, that CurrentGameInstance is null, and that the launched count does not grow.